The supported-languages list set on the flag server never reaches the app, so the Languages setting has no languages to offer. A language the user picks is also lost on restart. The app should read the supported language codes and keep the chosen language across restarts.

In the LaunchDarkly layer, the list of string flags to fetch has a fixed set of keys: the feed, onboarding, dashboard and log summary webview URLs. The other versions' URL flags are concatenated onto that list. SupportedLanguages is a string flag holding codes such as "de,es", but it is not in this list, so its value is never requested. I add its key to the fixed part. For that to work, GetLaunchDarklyKey has to return a name for it rather than null, so its default branch keeps UseLocalizedStrings and SupportedLanguages under their enum names, as it already does for the colour scheme and lock PIN switches. UseLocalizedStrings is a bool, so it probably belongs with the boolean flags rather than this string list. That still needs a check.

Separately, CurrentLanguage in the settings service is an auto-property. I give it a backing field and call Flush when the value actually changes, so the choice is saved. The Android host test should serve UseLocalizedStrings true and SupportedLanguages "de,es", pick Deutsch under Languages, and confirm the dashboard comes back after the choice.